Users cannot ask the app to suggest a pump preset that meets a required flow and head. They want a window they can open from the main form, seeded from the selected pump's duty point when there is one, that lists suitable pumps. The chosen pump's preset should then appear in the status bar.

Right now AddWindows registers only the tank diagram, so the main form has no entry for pump recommendation. The RecommendPump dialog handles the listing, filtering and speed calculation. What is left here is launching it from the main form. Unlike the tank diagram, which opens as a modeless form, this window has to hand a choice back. So I open it with ShowDialog against mainForm, and a using statement disposes it afterwards. On OK I write the result to mainForm.StatusText from SelectedPump.PumpPreset.

For the starting values I look at toolkit.Selection. If it has an item, I resolve the first one with toolkit.Model.Find and cast it to VentsimObjects.Pump. If the selection is empty or the object is not a pump, pump is null and flow and head fall back to 0. A zero duty should probably leave the list unfiltered, and the dialog tests open it that way. The dialog tests cover OK without a selection, which leaves the dialog open, so SelectedPump is set whenever OK comes back.